Marking a company certificate or a company's basic info as an Anhui backup item builds the update statement by pasting the certificate number or full company code straight into the SQL text, unquoted. Codes with letters, leading zeros or quotes fail or match the wrong rows. Pass the values to the database as parameters, consistent with the other data-access methods being converted the same way.

Right now SetCorpCertSelected and SetCorpSelected glue strCertNum and strFullCorpCode onto "where CertNum=" and "where FullCorpCode=" with no quoting, and call ExcuteNoQ with a null parameter list. FullCorpCode is probably a text code, so a value containing letters is read as a column name. A numeric-looking value is compared as a number, which drops leading zeros. Either way, whether the right row gets flagged depends on what the string happens to contain. ExcuteNoQ already takes a parameter array, so I can leave the helper alone and pass a named SqlParameter for each value. I qualify the type as System.Data.SqlClient.SqlParameter because I have not yet checked the using directives at the top of this file. Other files in this change also pass a named SqlParameter for each value, but they use an IDataParameter array and leave the type unqualified.

The column types still need a look. A SqlParameter built from a string is sent as text, so a numeric CertNum column gets an implicit conversion, much as it did before. A test should run each method with a code that has leading zeros and one that contains letters. It should check that only the matching row ends up with AnHuiIsBackUp = 1, and that strErrMsg stays empty. The 3W003 method that follows probably needs the same review.